The test classes for tiles and enemies, for the event queue join, and for credits, trophies and overhead text each carry their own copy of the same level scaffolding. That means a stubbed dungeon GUI, an exception collector hooked to the engine's reports, a level builder and a unit spawner. The copies have already drifted apart: one GUI keeps notifications, another keeps the combat log, and spawned units have hard-wired stats. I want one shared small level that all these tests use, with unit stats chosen per test, so fixes to the scaffolding land once.

Today MiscTests holds a private world for its tests. It has a static exceptions list filled by an Engine.Reported handler in its static constructor. It has a nested TestGUI that overrides the DungeonGUI entry points and records RegularNotification texts. It has a Level holder, a Make helper, and a Build that lays out the "Dungeon" root with its layers, the overhead text manager, the inventory, a main camera, the A* grids, Dungeon and DungeonMaster, and the floor tiles. A Spawn helper makes a hero or goblin with fixed stats: 20 health, 5 damage and 3 movement. TileAndEnemyTests and JoinTests carry near-identical copies, each with its own slightly different TestGUI. One keeps a combat log from AddMessage, one keeps nothing. Every change to how a level is put together has to be made three times, and the copies already disagree.

I'm moving all of this into one shared level type that owns the exception list, the builder and the spawner. MiscTests then imports it statically, so calls like Build(4, 3) and Fresh() read as before. The credits test currently calls TestWorld.Fresh and clears exceptions by hand. It becomes a single Fresh() call that also clears the new list of every reported line. I'm choosing static members plus a static import over a base class. A base class would tie the test classes into one hierarchy. It also wouldn't help JoinTests, which has its own nested Recorder and needs only parts of the setup.

Spawn becomes an instance method on the level, and health, damage and movement become parameters. Other tests need stats the old constants can't give. MiscTests passes 20, 5 and 3, so its goblin and hero behave exactly as before. The enemy's turn was started by setting dm.bPlayerTurn to false and running setEntity as a coroutine. That moves behind a level.StartEnemyTurn(goblin) helper so every test starts the turn the same way.

The shared level's gui field has to be typed as DungeonGUI, not the test stub. A second entry point loads the level as scene 1 with the real DungeonGUI. The trophy test therefore casts level.gui to TestGUI to read notifications. The shared TestGUI has to carry everything the old copies exposed: the notifications list, the AddMessage log TileAndEnemyTests reads, and the no-op YourTurn. Whether it is complete still needs a look against each caller. The shared Build must keep placing the overhead text manager under the Dungeon and expose it as overheadText, since the damage-text test looks for pooled texts there.

There are a few edge cases. With one static handler instead of three, every exception lands in one list. That is fine only if the test classes don't run in parallel. They already share the global TestWorld, so I should confirm the xUnit collection setup rather than assume it. The other files that still reference their own Level type or helpers, JoinTests and TileAndEnemyTests, have to be moved over in the same step. Otherwise their own TestGUI definitions would shadow the shared nested type that the static import brings into scope.

No new test is needed for the refactor itself. The existing tests must pass unchanged in what they assert: the credits scroll, the trophy bits in PlayerPrefsX, the single "[FLOAT_TEXT 238] [TROPHY_NAMES 3]" notification, the damage text floating over the hit hero and returning to the pool, and an empty exceptions list. If any of them shifts, the shared builder differs from the old one somewhere.